Saving the billing customer fails on this form. Reading the selected tax status from the fiscal condition combo throws an invalid-cast error, because the combo's keys from InscripcionesTributarias are sbyte values, not int. The value needs to be stored correctly so the customer can be saved.

Today the form fills cliente_factura and assigns Tipo_inscripcion by casting cmbCondicionFiscal.SelectedValue straight to int. The combo is probably bound to InscripcionesTributarias, whose key is an sbyte. SelectedValue then holds a boxed sbyte. Unboxing a boxed sbyte as int throws InvalidCastException, even though the number would fit. So the problem is the unbox type, not the value itself.

I'll unbox to sbyte to match the source. I won't go through Convert.ToInt32, which would hide a later type mismatch. It still needs a look whether Tipo_inscripcion is declared as sbyte or takes an implicit widening. Other places that read this combo or build similar forms probably have the same int cast and should be checked. The existing comment's "int value" wording needs updating, but its point stays accurate: a null SelectedValue still throws, and I'm not changing that here. A test should pick a fiscal condition, save, and confirm the sbyte value ends up on Tipo_inscripcion without an exception.